Some helpers in the Modbus channel code carry small bits of noise, such as a local copy of a parameter that is used only once. They add nothing and make the code harder to scan. The code should read cleaner while every Modbus request it makes stays exactly the same.

Both overloads of ReadOneChannelFromBlock work out startAddress from blockStart plus channel times channelLength. Each then copies a value into a local numberOfRegsToRead and hands that local to modbusMaster.Send03. In the first overload the local is just channelLength, and in the second it is numOfRegs. The local is never changed or checked in either one, so it is pure indirection. I'll pass channelLength and numOfRegs straight into Send03 and keep the startAddress computation and its ushort cast as they are.

I'm choosing not to merge the two overloads or change their signatures. They differ in whether the register count comes from the channel length or from a separate argument, and callers probably rely on both forms. The same cleanup belongs in the other files I'm tidying, where fully qualified names like System.Threading.Thread.Sleep and the long Interpreted.RomCode path can be shortened, assuming the right using directives or the enclosing namespace already resolve them. Behaviour does not change, so a test only needs to confirm that Send03 still gets the same start address and register count for a given channel.